The axis dialog that the frequency chart's context menu opens does nothing today. Entering a minimum or maximum and confirming leaves the graph unchanged. Users want the edited axis (X or Y) of whichever frequency chart is on screen, logarithmic or linear, to take the values they typed, in the units its labels show. An empty box should keep the current bound.

Right now AxisEditForm_myEvent only parses strMax into a local, or falls back to chartControl1.PrimaryXAxis.Range.Max. It ignores strMin, never assigns anything, and always looks at the log chart's X axis, so the dialog has no effect. I'll pick the chart from mnuFrequencyLogScale.Checked: chartControl1 when it is checked, chartControl3 otherwise. I'll pick the axis from frmEditForm.Axis ("X" or anything else for Y). The log chart's X axis holds log10 of frequency, so typed Hz values need Math.Log10 there. Every other axis takes the value as typed, Hz or dB. Each bound that is left empty falls back to the axis's current Range bound. Then I build a new MinMaxInfo that keeps the existing Interval and call Redraw(true).

I bail out when frmEditForm is null or no longer visible, so a stale event can't touch a chart. I leave out validation. Non-numeric text, zero or negative Hz on the log axis, or min ≥ max still need a look. A test should open the dialog on each scale and axis, enter values, and check Range.Min and Range.Max, including the log10 conversion and that an empty box keeps the old bound.